The application-service inventory reports wrong data in three places. A service type that has no instance rows still carries the parent id left over from the previous type, so it looks attached to something it is not. Every dependency child gets the database XML instead of its own properties. The database-lookup query names a fixed database, SharePoint_Config, in its ClassId filter, so it fails or returns nothing when the configuration database has another name. Each service's parent id, each dependency's properties and the database lookup should reflect that service's own data, whatever the configuration database is called.

Three problems share this routine. `parentId` is declared once, before the `foreach` over `ApplicationServicesConstants.GetApplicationServices()`, and is set only as rows are read. A type whose query returns no instance rows therefore keeps the value the previous type left. The comment on the declaration even describes this as the behaviour, which is the part I want to stop. The fix is to set `parentId = Guid.Empty` at the top of each iteration, right after the `ApplicationServiceComponent` for that service is built. I considered moving the declaration inside the loop instead, but the variable is also set later inside the service loop, in the dependency loop. Keeping it at method scope and clearing it per type is the smaller change. The comment needs rewording so it describes the reset.

In the dependency reader, each row reads `Properties` into `xml`, but the `ApplicationServiceComponent` is built with `databaseXml`. Every child therefore ends up carrying the same database blob and never its own properties. The read value is clearly what was meant, so I pass `xml`.

The database query selects from `[dbo].[Objects]` but qualifies the three ClassId comparisons with `[SharePoint_Config].[dbo].[Objects]`. Those references only resolve when the connected database is literally named SharePoint_Config. With a three-part name that doesn't match the FROM source, SQL Server may also reject the query. Qualifying them the same way as the `Name` predicate, `[dbo].[Objects].ClassId`, makes the query run against whichever database the connection points at. I leave the three class GUIDs and the `LIKE '%' + @name + '%'` logic alone. The nearby comment about spaces becoming underscores, which act as single-character wildcards in LIKE, is a separate concern and not part of this work.

A test should cover three cases. First, two service types where the first has instance rows and the second has none, checking that the second's parent stays Guid.Empty. Second, a dependency whose Properties value differs from the database XML, checking that the child keeps its own value. Third, the database query running against a configuration database that is not named SharePoint_Config and still returning the matching objects. Whether the empty-Guid case needs any downstream handling, such as how consumers treat a parent of Guid.Empty, still needs a look.